In the SEM energy-level list, a row's use checkbox and its aligning status can go stale. When tiles get acquired, the aligning status does not refresh. When the reference energy index changes, only the "(ref.)" label updates, not whether the checkbox can be toggled. The row should reflect current state immediately.

This row view model reacts to property changes from the tile layer and from semMeaSettings. On HasAcquiredTiles it raises CanChangeUseSelection and nothing else. On ReferenceEnergyIndex it raises only HV, for the "(ref.)" suffix. Other cases in the same handler already raise CanChangeUseSelection and call RefreshAligningStatus together. That suggests the aligning status depends on whether tiles are acquired, and that whether the use checkbox is editable depends on the reference index, since the reference level probably cannot be unchecked. Because those two notifications are missing, the bindings show stale values until some other event fires.

I'll keep the approach the handler already uses: add RefreshAligningStatus to the HasAcquiredTiles case and raise CanChangeUseSelection for ReferenceEnergyIndex. I won't refresh everything on every change. In a related view model, OnceSelectedEnabled, OnceSelectedVisible and OnceSelected need the same kind of notification. Tests should check that changing the reference index raises CanChangeUseSelection on every row, both the old and the new reference. They should also check that acquiring tiles updates the aligning status.